The remoting service fails to detect the PellaRa Backup database when PellaRa is installed as a 32-bit application on 64-bit Windows. On those machines its settings live under the 32-bit registry view, so the service finds no database type and gives up. It should find the configuration in either location so dashboard data can be read there too.

Two places read DatabaseType from the Base\Database key under HKEY_LOCAL_MACHINE\SOFTWARE\EvbeRex\CA PellaRa Backup using Registry.GetValue. When that key is missing, Registry.GetValue returns null. The first place then returns null and the second throws ReadPellaRaException with ReadResult.ReadRegistryFailed. A 32-bit PellaRa install on a 64-bit system probably writes its keys through registry redirection into SOFTWARE\Wow6432Node. If our service runs as a 64-bit process it never sees them, so it reports failure even though PellaRa is present.

The smallest fix is a fallback in both places. When the native path gives null, I retry the same value under the Wow6432Node path, and I only return null or throw if that also gives null. I could open RegistryKey with an explicit RegistryView.Registry32 instead. But the code uses the static Registry.GetValue with literal paths, so spelling out the Wow6432Node path keeps the style and needs no framework change. An empty-string default still yields "" when the key exists without the value, and that case goes on to the existing nType parsing unchanged. Other values read from the same key, such as connection details, probably need the same fallback and still need checking.

A test should pin down both behaviours. With only the Wow6432Node key present, both callers should get the database type instead of null or the exception. With neither key present, the first should still return null and the second should still throw ReadRegistryFailed.